The polygon triangulation simulator has small bits of noise that make it harder to read. In some places a Point is rebuilt by copying its X and Y into a new Point. The length calculation in the triangle weight helper multiplies each coordinate difference by one for no reason. One statement ends in a double semicolon, and the weight helper stores its result in a local only to return it. I want these tidied so the code reads plainly. Drawing, weights and the dynamic programming results must stay exactly as they are today.

In the triangulation form, the vertex layout starts from a centre built as new Point(labelCenterLocationHelper.Location.X, labelCenterLocationHelper.Location.Y). The drawing loop does the same with new Point(VertexPointList[i].X, VertexPointList[i].Y). Point is a value type, so assigning the Location or the list element directly already gives an independent copy with the same coordinates. Nothing later can write back through it. Rebuilding it field by field adds only noise, so I assign directly in both places.

The weight function sums the three side lengths of the triangle (index1, index2, index3) using Math.Sqrt of Math.Pow terms. Each difference is written as (v1.X - v2.X)*1. The difference is an int and Math.Pow takes doubles, so the int converts implicitly either way. Multiplying by an int one changes neither the type nor the value, and I drop it. I keep Math.Pow and Math.Sqrt instead of moving to multiplication or a hypot-style helper. That keeps the floating-point arithmetic the same and Convert.ToInt32 rounds the same sum. The rounding matters because the weights feed t[i,j] and the strict less-than comparison that picks s[i][j]. Any change in rounding could shift which k wins a tie. The local named weight, which shadows the method name, goes away in favour of returning the converted sum directly.

In the inner DP loop, the line computing u = t[i,k] + t[k+1,j] + weight(i-1,k,j) ends with a stray empty statement, which I remove. The SetShowProcMsg text and the highlighted code line 15 stay the same, so the step-by-step display does not change. A related form has the same copied-centre pattern for labelPanelCenterLocationHelper and an unused PI local, and it gets the matching cleanup. Other files in the project probably deserve a look for the same copying idiom.

I change no behaviour, so the known oddities stay as they are. One example is the uneven angle step from integer division of 360 by VertexNum. A useful test fixes VertexNum and the helper label position. It then checks that the vertex coordinates and every weight(i,k,j) value match the current output. It also checks that the final t and s tables, and so the chosen triangulation, are identical to today's.